Callers that want to download a user's receiving accounts must today pass a target folder and a filter set, and there is no way to run the download for an arbitrary set of accounts. The common case is the user's accounts going into the standard "Generiche" email folder with the PEC filters. That common case should need only the user code and a completion handler. Callers should also be able to supply their own account list.

Today `Avvia(long CodUtente, string Cartella, ICollection<Filter> Filtri, RunWorkerCompletedEventHandler Completato)` loads the accounts itself through `EmailAccount.ParseListaAccount(DbUtils.GetAccountsEmail_PerRicezione(CodUtente))`. It returns null when that list is empty, creates `Cartella`, and then starts the worker. So every caller has to build the destination path and choose filters, even though most of them probably want the same ones. A caller also cannot hand over an explicit account list, for example a single account or a filtered subset.

I'll split it into two overloads. The general one takes the `List<EmailAccount>` directly along with `CodUtente`, the folder and the filters, and keeps the existing body. The short one loads the user's receiving accounts and builds the folder as `Path.Combine(VariabiliGlobali.strBasePath, VariabiliGlobali.SubFolderEmail, "Generiche")`. It uses `FiltriPec()` for the filters, then delegates to the general one. The null-on-empty behaviour moves with the body, and the summary now says "no accounts" rather than "user has no accounts". The old four-argument signature goes away, so every existing caller has to be checked and moved to one of the two overloads. I still need to confirm that `FiltriPec()` exists as a static method reachable from here. Tests should pin down that the short overload targets the "Generiche" path, and that an empty account list still returns null without creating the folder.